When a script hides a field through the wrapper's Visible property, the field's rendered fragment is set to VisibilityEnum.None. Hidden fields should instead collapse in rendered output, using the Collapse value. The code comment should describe the same behaviour.

The Visible setter on the wrapper writes two kinds of state. The RenderField itself, and the AdditionalField if one exists, get VisibilityEnum.Hidden when hidden. The rendered fragment's RenderObject gets VisibilityEnum.None. I am keeping the split between the field and its fragment. For the fragment, Collapse is the value I want to use. Other code in this change already compares fragment visibility against the unqualified VisibilityEnum.Visible, so these checks probably share one enum. It still needs a look whether None keeps any meaning there or is now obsolete. The comment above the setter must say Collapse too, or it misleads.

Visible's getter reads only _renderField.Visibility. It is unaffected, because the field still uses Hidden. Nothing changes when _renderFragment is null. A test should pin down three things: with Visible false, the fragment's RenderObject is Collapse while the field and AdditionalField are Hidden; with Visible true, all three are Visible again; and the getter reports correctly after each toggle.